When a boss falls in a story-level or boss-challenge battle, whatever it drops is lost. It never reaches the player's inventory, and the clearance screen only lists the gold kill bonus. Players who beat a boss expect its loot. For example, the difficulty-2 boss of the first boss challenge should yield diamonds, and the end screen should show that alongside the gold. The wanted outcome is that boss drops (broadcast as MSG_LEVEL_ENEMY_DROP) are granted to the player the moment they fall. The clearance screen's reward line should then list the gold bonus followed by every drop collected in the level.

Today the clearance component counts time, tracks missions, tallies kills and listens for battle-UI init, player death and enemy death. On finish it computes the gold bonus via LevelSys.GetBonus and passes that single reward to UIClearance.ShowReward. Nothing here listens for MSG_LEVEL_ENEMY_DROP, so any goods a boss drops have no receiver. The clearance UI can only render one item anyway, because ShowReward takes a single GoodsStandard and writes "name xN" into rewardLabel.

I'll subscribe to MSG_LEVEL_ENEMY_DROP in Initialize and unsubscribe in Uninitialize, matching the existing listener pairs. The handler calls GoodsFactory.AddGoods immediately and also records the drop in a list that Initialize clears. Granting at the moment of the drop rather than at Finish means a loss or time-out still keeps what already fell. The header says drops are "granted as they fall", and that behaviour matches it. The alternative would be to buffer the drops and grant them only on a win, which the Finish path's structure might suggest. I prefer the immediate grant because it is simpler and doesn't depend on how the level ends.

At Finish I put the gold reward at the front of the list and hand the whole array to ShowReward, so gold reads first and the drops follow in the order they fell. UIClearance.ShowReward needs to become a params array, joining each "name xN" with two spaces. Because it takes params, any other caller that passes a single reward still compiles. One edge case: inserting into m_drops mutates the list. That's fine since Finish runs once and Initialize clears the list for the next level. Another: with no drops, the label degrades to just the gold line, the same as before.

It still needs checking that whoever broadcasts MSG_LEVEL_ENEMY_DROP does so with exactly one GoodsStandard argument. A mismatched signature in Messenger would fail at broadcast time. It also needs checking that the broadcast happens only while this component is initialized.

The boss-challenge test should pin this down with a real fight rather than a forced kill. Lowering the stored difficulty to 2 selects boss 100121, and the test lets auto-fire finish it until the LevelClearance screen appears. It then asserts the win panel, that the screen contains "钻石 x20", and that the stored difficulty advances to 3 and the selection label reads 难度3. The guide and PVP tests move from RunUntil to PlayUntil. Those changes belong to the test harness, not to this component.